The role-setting dialog's view model subscribes to machine status changes from the store but never releases that subscription when the dialog closes. Closing the dialog should stop all its store subscriptions so closed dialogs no longer react to status updates or stay referenced.

The constructor sets up three subscriptions on `_store`. Editing state goes into `_isSettingEditingUnsubscriber` and cameras into `_camerasUnsubscriber`. The status subscription uses `DistinctUntilChanged(state => state.McoState.Status)` and calls `UpdateStatus`, but its return value is dropped. `OnDialogClosed` disposes only the two kept handles. The status subscription therefore outlives the dialog. The store probably keeps holding the view model, and every later status change still runs `UpdateStatus` on a dialog that is already closed. The comment above the fields says both subscriptions are disposed, which is out of date.

I'll follow the same pattern the other two use. I'll add a readonly `IDisposable` field, assign it in the constructor, dispose it in `OnDialogClosed`, and reword the comment to "All subscriptions". A composite disposable would also work, but it isn't worth it for three handles. A test should open and close the dialog, then change `McoState.Status` in the store and check that `UpdateStatus` no longer changes the slot texts.